The asset declaration export and the DCF base export both check by hand that ExportRelPath stays inside workroot, and each does it a different way. Both exports should apply one shared containment rule, so they reject out-of-root paths the same way and the rule lives in one place.

Right now AssetDeclarationExportService trims leading slashes from ExportRelPath, normalizes backslashes, and combines the result with workroot through Path.GetFullPath. It then checks that the result starts, ordinally, with the full workroot plus a trailing separator, and throws InvalidOperationException if not. DcfBaseExportService does the same job differently: it takes Path.GetRelativePath and looks for "..", a leading "../", or a rooted result. Two hand-written checks can drift apart, and any fix to one is easy to miss in the other. So I'm moving both onto PathUtils.GetSafePath(workroot, relative) from BrideRo.Net.Utils and adding the using.

The trimming, slash normalization, directory creation and SaveAs stay where they are. The helper has to keep the old behaviour: throw when the path escapes the root and return an absolute path otherwise. I still need to look at what exception type and message GetSafePath produces, since the callers used to say "ExportRelPath 超出 workroot 范围". Tests should cover "../x.xlsx", a nested "a/../../x", a sibling directory whose name starts with the workroot name, and a normal nested path that resolves under workroot.